Expanded farming has no test covering how a planted crop reacts to the GrowthSpeed setting or to unsuitable ground. A crop's shortened grow time, its wrong-biome hover explanation, and withering when due should be pinned down so regressions show up.

The farming tests already build a `Farm` from a config string, set up ground, plant prefabs and advance time with `Pass`. Nothing yet pins what `GrowthSpeed = 2` does to a mushroom's timing. Nothing covers what a player sees or gets when planting on tilled Mountain ground. I'll plant one `Pickable_Mushroom` on normal ground and one on a Mountain patch. The hover text on the bad one should read exactly "Mushroom ( Wrong biome )".

Timing is the delicate part. The crop re-checks itself every 5 s, so I step to 1999 s and then 5 s more rather than asserting at an exact instant. At 1999 s the good crop must not be pickable yet and the bad one must still exist. After the next check the good one becomes pickable and the bad one is destroyed. With speed 2, this window probably matches a halved grow time. Checking that the cold object is gone relies on the Unity object truthiness that `Assert.True`/`False` use here.